The UIChange hover script is cluttered with redundant `this.` and `base.` qualifiers on StartScale and transform. That makes it harder to read and out of step with the cleaner style being adopted across the project's MonoBehaviours. Remove the noise without changing hover behaviour.

UIChange records its starting localScale in Awake. In OnPointerEnter it sets the scale to StartScale times 1.2f, and in OnPointerExit it restores StartScale. Every access is written as `base.transform` or `this.StartScale`. Neither qualifier is needed: UIChange declares no member called transform that could shadow the inherited Component property, and no local or parameter shadows StartScale. The parameters are both named data. I'm doing the same pass over other scripts such as Tissue, Cabinet and Prompt_Dialog_Box, so this file should read the same way.

I'm dropping the qualifiers rather than, say, caching transform in a field, because this is only a readability cleanup and the scaling logic should stay exactly as it is. The empty Update and the interface list are left alone. No test should see a difference. A quick manual check that hovering still enlarges the element and leaving restores it is enough.